The per-student credit calculation has a misleading comment and repetitive logic. The comment above the subject dictionaries says the grade stays null until an approving row is read. The code actually keeps taken subjects and approved grades in two separate dictionaries, so anyone maintaining it gets the wrong picture. The totalling loop also works out each subject's type twice, once for taken credits and again for approved ones. Please make the comment match the data structures and tidy the loop. The computed totals must not change.

Today, `cursadas` maps each subject key to its `DataRow`, and `calificaciones_aprobadas` maps approved subjects to their grade string. The comment above them describes a single structure whose grade starts out null, and that no longer matches the code. I'll reword it so it says there is one entry per subject taken and one per approved subject with its grade.

In the loop over `cursadas`, each subject's `clave_tipo` is compared with `TIPO_OPTATIVO` and checked against `TIPOS_OBLIGATORIOS.Contains` twice: once for the taken counters and again, after the approval check, for the passed counters. I'll evaluate both once into two booleans, `optativa` and `obligatoria`, at the top of the iteration and use them in both places. Once that's done, the `aprobada` local is only read by the `continue`, so I'll put the `ContainsKey` check straight into that condition. I prefer this to splitting the loop into two passes, which would walk the dictionary twice for no gain. The later grade parsing uses `TryParse` with invariant culture, and I'll leave it as it is.

This must not change behaviour. `creditos_cursados` still counts every subject, as do `creditos_optativos_cursados` for optional ones and `materias_cursadas_obligatorias` for mandatory ones. The approved counters still advance only for keys found in `calificaciones_aprobadas`. A subject whose type is neither optional nor mandatory still adds only to the general credit totals. A test should take a student with a mix of optional, mandatory and other subjects, some approved and some not, and check that every counter matches what the current code produces.